In the tag cloud code, the local variable that holds a tag's computed font-size percentage is called `divider`. It is not a divider at all, and the name misleads anyone reading the sizing logic. Rename it so it says what it holds, with no change to how tags render.

The tag-sizing block takes `tag.ContentsTagged` as `size`. When `MaxContentTagged` is non-zero, it computes `75 + 225 * size / this.MaxContentTagged` and appends the result with a percent sign as the hyperlink's FontSize style. The result is stored in a double named `divider`. That name suggests a denominator, but `MaxContentTagged` plays that role. The variable is the percentage itself, which is exactly what the comments above it describe. Calling it `fontSize` makes the declaration, the assignment and the style call read consistently.

This is a rename only. The integer division still happens before the value is widened to double. The zero guard stays, so no font size is set when `MaxContentTagged` is zero, and sizes above 300% remain possible as the comment notes. The variable is local, so nothing outside this block needs updating. No new test is needed beyond confirming the rendered FontSize percentages are unchanged, for example 165% for size 4 with max 10.